Posting a receipt misbehaves in several ways. If the first account box holds text with no hyphen, the whole text is read as a department number, and non-numeric text aborts the receipt. The sales invoice reference can come from allocations that do not match. A receipt with no allocation list fails outright. When tax lines are posted, each line is given the receipt's total tax instead of its own amount, so tax is multiplied by the number of lines. Receipts should post with the right department, invoice reference and per-line tax.

Several faults in this receipt routine produce wrong postings, and I want to fix them together. The first is the department number. When `txtAcct1Text` has no hyphen, the code passes the whole text to `Convert.ToInt32`. Non-numeric text throws `FormatException` and leaves through the catch. A numeric account code becomes a bogus department. Text without a hyphen carries no department suffix, so `intDepartmentNo` should simply stay 0 and let the later allocation and customer-department logic decide. I considered `int.TryParse`, but it would still turn a plain numeric account into a department, which is the wrong meaning. This changes behaviour for numeric account text as well, and a test should cover that.

Next is the document reference. The `CountofMatch == 1` test sits outside the match test. So from the first match until a second match is counted, every allocation overwrites `SalesInvoice` and `DocRef`, including zero allocations that did not match. I'll guard the assignment with `DiscountTaken + ReceiptAmount` being nonzero. The match counting is probably based on that same sum, and I should confirm it is. If so, only the first matched allocation sets the reference, because the next real match raises the count to 2. I'd rather keep this as a local condition than restructure the loop, so the counting stays as it is. A document number with no hyphen still leaves `DocRef` unchanged.

Then there are the two single-allocation branches, one that picks the department and one that gathers the invoice department for comparison. Both read `lstAllocations.Count` with no null check. I'll treat a null list as empty in both places, so they fall through to the same path as any count other than 1. The rule that an unallowed prefix leaves the department at 0 without trying the customer department stays as it is. I'll update the explanatory comments to match, since some of them currently describe the faulty behaviour.

Last is the tax loop. It iterates over `taxline.Count` but calls `taxline.ReturnTotalTax()` on each pass. Every line therefore gets the total, and the total is posted Count times. Hoisting the total out of the loop would not help if the loop body posts per line, which it probably does, going by the sign test on the amount and the foreign/local branch. So each line should use `get_DetailLine(i).ReturnTaxAmount()`.

Tests should cover these cases. Hyphen-free account text, both numeric and non-numeric, gives department 0 with no exception. With allocations of zero, then matching, then zero, the invoice reference comes from the first matching one. A null allocation list posts without an exception. Two tax lines with different amounts post those amounts separately, not the total twice.